The System Protections settings page has fallen out of step with the updated model library. Its current, voltage and temperature warnings look for message types that the models no longer raise under those names. The page also loads and saves its values under the general-settings category instead of its own.

Each warning on this page should appear whenever the drive reports the matching condition. Edits should round-trip through the system protections category, and the page's tree node should show its not-synced state correctly. Otherwise the warnings never show, and the values may be read from or written to the wrong group.

This view model exposes message, image and visibility properties for the protection warnings. Each `...Visible` property filters `_myMC.ConfigHelper.Warnings` by `MessageContent` values. For maximum current, the message getter checks `SystemProtectionMaximumCurrentOverHardwarePeakCurrent` first and then `SystemProtectionMaximumCurrentOverMotorPeakCurrent`, so only one text shows. The image getter falls back to the motor image even when neither warning is present, and `MaxCurrentWarningVisible` hides it in that case. Minimum voltage works the same way with a single value. Maximum voltage and both temperature warnings always return their text, and only their `...Visible` properties depend on the list. On navigation in, values load with `Category.GeneralSettings`. On navigation out, while `ConnectionLost` is false, they are written back and the tree node refreshes under that same category.

The model library now names these messages by the condition they describe: `MaxSystemCurrentIsBelowMotorRatedCurrent`, `MaxSystemCurrentIsBelowMotorPeakCurrent`, `MinVoltageProtectionsOutOfHWLimits`, `MaxVoltageProtectionsOutOfHWLimits`, and the temperature pair. The categories are grouped per page as well, for example `Motor`, `Brake` and `Commutation` elsewhere. This page belongs under `SystemProtections`. The old enum members probably no longer exist, so this file has to follow along. The Prism service locator also now comes from the `CommonServiceLocator` namespace, and the sibling view models are switching to it in the same way.

The current-warning pairing is not a pure rename. The first check used to be the hardware peak condition and is now the rated current condition. That means the priority comment has to change too: the rated current warning now wins over the motor peak current warning. I keep the same ordering in the message and image getters, and I keep the OR in `MaxCurrentWarningVisible`. That way the three properties still agree on which warnings count. The image fallback keeps its current behaviour: with no warning it returns the motor peak image, and visibility hides it.

The filters use `Where(...).Count() > 0`, and I could tidy them to `Any()` or pull them into a helper. I'm leaving that alone. This work is about following the model, and a change of form would make the meaning shift on the current warning harder to review. The same goes for the voltage and temperature getters that always return text. Their behaviour stays as it is, and only the enum member changes.

The category change must be made in both navigation handlers together. The load in `OnNavigatedTo` and the write-back plus `UpdateNodeNotSyncImageVisibility` in `OnNavigatedFrom` all have to use `SystemProtections`. If one were missed, values would load from one group and be written into another, and the not-synced icon would land on the wrong node. Beyond this file, the views bound to these properties should keep working because the property names do not change. The localized descriptions and severity images for the new members still need a look in the model library.

A test should place each new message in `Warnings` in turn and check that the matching `...Visible` property returns `Visible`. With an empty list, it should check that each returns `Collapsed`. With both current warnings present, the message should be the rated current text. A second test should pin down that navigating in and then out, with the connection alive, reads and writes the `SystemProtections` category. With `ConnectionLost` set, nothing should be written back.